The language indicator on the Settings screen sometimes fails to refresh when the active language changes, so it shows a stale language. It should always reflect the language the localisation manager is actually using, whatever else changes the screen's public language value.

Right now the Settings screen reads LocalisationManager.Instance.m_CurrentLanguage and compares it with m_CurrentLanguage. When they differ, it builds a name from the enum string with Substring(9, ...) and updates the language display. But m_CurrentLanguage is public and probably set by other code, such as the language selector or the inspector. Once it already holds the new value, the comparison sees no difference and the image keeps showing the old language. The field is doing two jobs: it holds the chosen language and it records what is on screen.

I will add a private m_ShownLanguage that records only what is displayed. I will seed it from the manager in the same place m_CurrentLanguage is refreshed, and compare against it instead. Any branch that redraws the image also has to set m_ShownLanguage, or the refresh fires again on every check. I am not reusing m_CurrentLanguage and guarding its writers, because its public setters probably live elsewhere. A test should change the manager's language after m_CurrentLanguage has already been set to the new value, then check that the display updates once.